The names of two fields in GameController say the wrong thing, and that makes the class hard to follow. The field called GameId holds the player's language choice. It is read from PlayerPrefs, passed to SetLanguageTexts, and used to pick localized messages. The field called LanguageCode holds the chart selection. Its default is "chart.xml", and it chooses the lane layout and fall timing, loads the notes and is recorded with the score. I want both renamed, everywhere in the partial class, so their names say what they hold. Behaviour must not change at all.

In Start, GameId is set from a saved PlayerPrefs string and then passed straight to SetLanguageTexts. Every other read of GameId is an equality or inequality test against a few stored strings, and each test picks a localized pause label, video-status text, end-screen text or opponent-count prefix. So the field is a language selector, not an identifier of any kind. LanguageCode is the reverse case. It starts as "chart.xml" and can be replaced by a non-empty value from PrefsStore. After that, the three-, four- or five-lane layout branches on it, and so do the FallDistance and RegressiveTimer pairs and the per-lane ajustPos offsets. It is also passed to NoteChart.LoadNotes and RecordScore. Nothing about it relates to language. It picks which chart to play and how the board is set up for it.

The cause is only bad naming. Anyone reading `if (LanguageCode == ...)` around lane positions would guess wrong about what changes the layout. Calls such as SetLanguageTexts(GameId) look like a bug even though they are correct. I'll rename GameId to Language and LanguageCode to ChartDifficulty. I'm choosing ChartDifficulty over a name like ChartFile. The value selects among lane-count layouts and timings, and that reads as a difficulty level, even though the default looks like a file name. I'm not changing the type, splitting the field into an enum, or touching the comparisons against the stored strings. Any of those would change behaviour or widen the scope, and I want this to be a pure rename.

GameController is a partial class spread across several files, so the rename has to reach every part at once, or the build breaks. That includes the field declarations, Start, the update loop where RecordScore is called, the lane-offset switch, the end-screen code, the video-load coroutine, the ad-status text and the opponent-count label. The comments that name these fields need the same edit. Otherwise they will describe a field that no longer exists, for example "keeps the default LanguageCode" or "a message chosen by GameId". The comment noting that one branch passes AnimateSlotsLayout a different string from the one it compared against stays as it is, with only the field name updated. I'm keeping that odd behaviour untouched.

I have to be careful with plain text replacement. "Language" is a substring of "LanguageCode" and of "SetLanguageTexts". So I'll do the rename through the IDE's symbol refactoring, not find-and-replace. I also need to check that no member named Language or ChartDifficulty already exists anywhere in the partial class, or in a base type, where the new name would shadow it or collide. Code outside GameController that uses these names through reflection or serialization probably doesn't exist, because both fields are private or default-private. I still need to look.

The two reads in Start stay as they are. The language comes from PlayerPrefs and the chart value from PrefsStore. It's unclear why two stores are used, but that question is outside this change, and I'll keep both keys and both sources exactly as they are.

A test should fix the behaviour in place rather than the names. A saved chart value should still produce the same lane layout, FallDistance and RegressiveTimer, and the same argument to LoadNotes and RecordScore. An empty saved value should still leave the "chart.xml" default. A saved language value should still reach SetLanguageTexts and pick the same localized strings in the pause, video-error and opponent messages. The project compiling with no remaining references to the old names is the main check.